The app no longer builds: the startup code and several view models still call constructors and methods by old parameter names, or rely on defaults that recent signature changes altered. Callers need updating so the solution compiles again with unchanged behaviour.

At startup, `App` computes `empreinteMachine` from `MachineIdentite.Empreinte()`. It then registers `ILicenseService` as a singleton whose factory builds `FileLicenseService` with the named argument `empreinte:`. The constructor's parameter is probably now called `empreinteMachine`, so this named argument no longer binds and the registration fails to compile. I could pass the value positionally. I keep it named and switch to `empreinteMachine:` because the name documents what the string is, and if the constructor ever gains or reorders parameters, the value will not silently land in the wrong slot. The value passed stays exactly the same.

The same pattern shows up elsewhere and needs the same fix. In `ShellViewModel`, `abrev:` becomes `abreviations:`. In `SaisieArriveeViewModel`, the row is built with `UciId:` and `NumeroLicence:` instead of `Ufolep:` and `Licence:`. Calls to `EnsureClubAsync` and `UpsertAsync` now pass explicit nulls and 0, presumably because their defaults went away. A clean build is the main check. A container test that resolves `ILicenseService` and gets a `FileLicenseService` would also pin down the registration.